The CRM configuration services keep their database context in fields with names that are unclear and that differ between classes: `cody` in CrmConfigService and `cobb` in ConfiguracionCrmService, plus possibly others. Anyone reading them has to work out that both are just the injected ICrmDbContext. The field should have one clear name that follows the project's usual underscore-prefixed convention, so the services read alike. Behaviour must stay exactly as it is.

In CrmConfigService the injected ICrmDbContext is stored in a private readonly field called `cody`. That field supplies DatabaseName for the cache key in GetAsync and for CrmCache.Invalidar in SetAsync, and it supplies OpenConnection in both methods. ConfiguracionCrmService keeps the same context in a field called `cobb` and uses it for OpenConnection and CambioSaveChange. It is unclear what these names mean. They match neither each other nor the constructor parameter `db`, so a reader has to trace the constructor to see they are the same dependency. I'm renaming the field to `_db` in each class. I'm not exposing the context through a property or a base class, because that would widen the scope for no gain. A rename of a private field is the least invasive choice.

Nothing about behaviour changes. The "CrmConfig:" + clave key and the null-element wrapping in GetAsync stay as they are. So do the MERGE statement, the invalidation after the write in SetAsync, and change code 5 in ConfiguracionCrmService. I have to catch every use: the lambda inside GetOrAddCatalogoAsync, both DatabaseName arguments, and the repeated CambioSaveChange calls. ConfiguracionCrmService is partial, so its other part files probably reference `cobb` too and need the same rename, and the build will confirm it. Existing tests should pass untouched. If any test reaches the field by reflection, it needs a look.